The test helpers have two ways to press a button on a form and read back the messages it shows. One lives on the UI helper and returns a list with the button name required. The other lives on the Given helper and only wraps the first, turning the list into an array and defaulting to the OK button. Tests mix the two for no reason. I want one press helper in one place, with the same convenience (default OK button, an array result). Every test should use it, so the test code reads consistently and has no redundant layer.

Right now `Ui.Press(Form, string button)` does the real work. It starts a timer, clicks the named button through `PerformClick`, collects whatever message text the timer picks up, and returns a `List<string>`. `Given.Press(Form, string button = "btnok")` only forwards to it and calls `ToArray()` on the result. The tests in this file all go through `Given.Press`. So do `Given.Enter` and the edit-person test elsewhere. A reader has to hop through two helpers to learn what a press does, and the split has no purpose: the wrapper adds only a default argument and a type conversion.

The cleanest fix is to move those two conveniences into `Ui.Press` itself. I'll give `button` the default `"btnok"` and change the return type to `string[]`, returning `shown.ToArray()` at the end. Then `Given.Press` has nothing left to do and can be deleted. I considered the opposite direction, keeping `Given.Press` and hiding `Ui.Press`. But `Ui` already holds the other low-level form operations (`Find`, `Type`), and pressing a button belongs with them. `Given` is better kept for setup and scenario helpers like `Open`, `Enter`, `Student` and `Rows`.

Callers have to move over. In this file that is every `Given.Press(x)` call: the room report, both presses in the roommates and whole-report flow, print, general report, monthly report and search. Each becomes `Ui.Press(x)`. None of these passes a button name, so the new default covers them. In the edit-person test, the `btnfind` press keeps its explicit argument and the save press uses the default. `Given.Enter` also calls `Press` unqualified internally. Once the local method is gone that call has to become `Ui.Press(form)`, or it will stop compiling.

The return type change matters for callers that relied on the `List<string>` coming out of `Ui.Press`. Most assertions here are `Assert.Empty` or `Assert.Equal` against a `string[]`, and both work with an array. `Assert.Equal(new[] { Given.Saved }, ...)` now compares array to array, just as it did through `Given.Press`. Any other call site that used list members like `Count` or `Add` on the result would break. Those still need a look across the test project, including files I'm not editing here, and a build will flag them. Length-based checks would need to switch from `Count` to `Length`.

The press behaviour itself must not change: the same timer interval, the same message collection, the same click. I'm only touching the signature and the final return. That matters because the harvesting of message boxes during `PerformClick` is timing-sensitive, and I don't want to disturb it while doing a cleanup.

No new test is needed, because the existing suite exercises this helper heavily. What the suite should pin down is that a press with no button name still clicks `btnok`. The report and search tests check this, since they expect populated grids afterwards. A press with an explicit name must still hit that button, which the `btnfind` test covers by asserting `txtname` was loaded. The message array must be unchanged too: empty for reports, a single `Given.Saved` for saves. If all of those still pass after the move, the consolidation is behaviour-neutral.